GetDigest in the RSA cipher helper stores its switch result in a temporary local and then returns it on a separate line. This is clutter, part of a wider tidy-up of redundant code. The method should read more simply and return exactly what it returns today.

Right now GetDigest switches on the RsaDigest value and assigns the result to a local IDigest named digester. It returns that local on the next line. The local has no other use: nothing inspects or changes it between the assignment and the return. The tidiest fix is to return the switch expression directly. Each arm other than the discard arm already yields an IDigest implementation, such as MD2Digest, MD5Digest or Sha512Digest. So the compiler should target-type the switch expression to the method's return type, and the code needs no explicit cast or typed local. The discard arm keeps throwing NotImplementedException with the same message for unknown values.

Behaviour does not change, so I am not touching GetCipher or any callers. A test only needs to pin down that each listed RsaDigest value still maps to its digest type. It should also confirm that an out-of-range enum value still throws NotImplementedException.